Converting a color to a CSS string fails whenever it should come out as a plain "#rrggbb" hex value instead of an rgba() string. Those colors should produce a valid lowercase six-digit hex string, so opaque colors can be converted like the others.

The branch that builds the "#rrggbb" string calls ToString("x2") on the results of Math.Round and Math.Floor. Both return double, and the hex format specifier is only valid for integral types, so formatting a double with "x2" throws a FormatException. The rgba() branch above it is unaffected because it formats through String.Format with the invariant culture and no hex specifier. So every color that reaches the hex path crashes.

The smallest correct fix is to cast each rounded component to int before formatting. Every component is already scaled by 255 and rounded or floored, so it lands in 0..255 when the channel is in 0..1, and "x2" then gives exactly two lowercase hex digits. I keep the per-channel rounding calls as they are and change only the formatting, since the crash is the problem here. A test should convert pure red to "#ff0000", and should also check a value like green at 1.0 giving "ff" and a zero channel giving "00", so the two-digit padding is covered.